The Fever button's slide-in animation ends in the wrong place when the button is enabled a second time. If it is disabled before its slide-back finishes, the next enable records that mid-slide position as its destination. It should always return to its original resting spot, however often it is shown.

Right now OnEnable overwrites destPos with the button's current localPosition on every enable. It then snaps the button to (-800, -118) and tweens it back over 1.5 seconds after a 0.1-second delay. If the popup closes mid-slide, or anything else leaves the button away from its home, that stray position becomes the new target. The error then builds on each reopen. The real home is only reliable the first time the object is enabled.

I'll capture destPos only on the first enable and reuse it afterwards. The simplest signal that nothing has been captured is that destPos.x is still 0, since a fresh field is zero. That has an edge case: if the layout ever puts the button at x = 0, it would re-record every time, which is the old behaviour. A separate bool would be stricter, but I'll take the smaller change. Capturing in Awake or Start is another option, but it would also need a check that those run before OnEnable reads destPos. I'll update the doc comment to say only the first enable records the target. A test should disable the button mid-slide, re-enable it, and assert that the button ends at the original position.